Running the batch request when the configuration has more matching entries than there are rows in the first-step calibration list makes it run past the end of the list and crash. Extra entries should simply be skipped. The run should finish correctly even when no paired row is selected, instead of waiting for completions that never come.

The loop over jsonInfo.Search advances calibrationIdx only for entries whose PathOne, PathTwo and PathThree match. It then reads calibrationFirstList[calibrationIdx] with no bounds check, and the existing comment admits the list must be at least as long as the set of matching entries. I want matching entries beyond the last row to be left out, so I stop the loop once calibrationIdx reaches calibrationFirstList.Length. I use a break rather than continue because no later entry can pair with a row either.

That change means the finish bookkeeping has to reflect only requests actually sent. I compute numSelected as the selected rows among the first numSearch rows, using Take so a short list is handled, and store it in _countFinishAll under _lockCountFinishAll. I set it before any request goes out, so completions cannot race ahead of the count. If the count is zero, nothing will ever report back, so I call PreRestart and return right away. The sibling models for mute, unmute, gain and the other calibration step need the same guard and counting, each with its own finish signal. Tests should cover more matching entries than rows, fewer, a mixed selection, and none selected, which should finish immediately.